Smart slides fallback wording is written in the app's notice control, apart from the other Smart slides copy, and spells out "Quick slides" by hand. The workspace also binds RALVALIA Camera to a starting show even where Camera is unsupported. Both should be fixed.

Today the slides workspace builds its fallback notice from SmartSlidesFallbackNotice.MessageFor, which is a switch inside a XAML UserControl. Each of its messages hard-codes "Quick slides". The rest of the Smart slides copy, such as Detail, PickerHelp and Help, sits in the core copy class, and that class probably already holds a Quick constant. I am moving the switch next to that copy and building it on {Quick}. The wording then has one home that can be tested without UI, and the notice control shrinks to showing whatever message it is given. Its using of the core Smart namespace can go. The workspace keeps passing the result into the same notice constructor.

In AttachCamera the workspace builds a RalvaliaCameraFeed if it has none yet, then always binds the share and recorder, and calls Camera.Attach. I am returning early when Camera.IsSupported is false. That way no feed is created on a PC that cannot use it. A test should check that every SmartSlidesFallback value, including the default arm, keeps its text. It should also check that no camera feed is attached when Camera reports it is unsupported.